In a multiplay battle, every player's places are filled from the local player's own mission team, so the other players' units never reach the battle. Each player of the room should bring its own team, and each of the three places should field the unit of the player who owns that place. This lets a multi battle actually mix the players' units.

Today the join data a player sends to the room (myJoinData, a Net.MultiJoinPlayerData) carries only the player's id, name and rank. The room's guest and host records therefore hold no team. The battle set-up can only fall back to getCurrentTeamCharaDatas, so it fields our own units in every place. To fix this, the join data has to carry the sender's team as well. I am adding a team field to MultiJoinPlayerData, and myJoinData will fill it from getCurrentTeamCharaDatas.

ExternalData also needs a lookup from a place's user id to that player's team. For our own id it returns our current team directly. Otherwise it looks first in multi_player_list.multi_guest, then checks multi_host by id. An unknown player, or one whose team is null (for example older JSON without the field), gets an empty list, so callers index safely and leave the place empty. A test should check the front-unit order when a guest holds place 1, and that an empty slot goes to the host.